The confirm handler for the camera purchase-order data entry is hard to read. The parsed reading for both the start and the end boxes is held in a variable called dblTstGemSiteValue, a name that says nothing about what it holds. The conversion lines and a comment above the previous-button handler also carry bare artifact numbers (Artf4423, Artf3284) that mean nothing to someone reading the code. Please tidy these up so the code says what it does. Behaviour must not change: the same boxes are parsed, converted and stored as before.

Right now the confirm loop declares one double, dblTstGemSiteValue, set to 0.0. It is used as the out target for Utils.TryParseUDouble, first on the start box and then on the end box. A start box is converted only when it is enabled, when its text differs from WMStartStateStr[wmPos-1], and when the parse succeeds. In that case WMStartState gets Units.ConvertFrom(Unit.UINT_per_Ffd, ...) and the saved string is updated. An end box is converted whenever it is enabled and parses. The variable name has no link to this job, and the trailing "// Artf4423" markers, like "Artf3284" above previousButton_Click, point outside the code instead of explaining it.

I plan to rename the variable to a plain value and drop the artifact tags. The comment above previousButton_Click will say in words that the Start More / Start Less buttons were eliminated. I could have split it into two variables, one for start and one for end. The existing comment, though, says on purpose that the one variable is reused and that a failed parse leaves the unit's earlier value alone. So I keep a single variable and leave that comment as it is. Splitting it would buy nothing, because each use is guarded by its own successful parse. The conditions, indices and conversion unit all stay the same.

The same clean-up pass also touches other files in the folder. There, vague locals (s, hwRatio, _, and a largeFont that shadows a field) get names that describe them, and a hard-coded 48 in a loop is replaced with TextBoxesCount. These renames are local, but I should still build the project to confirm nothing else refers to the old names. A test, if one is written, should pin down three behaviours. An unchanged start text is not converted again. An unparsable box leaves the stored value as it was. An enabled end box with valid text is converted on every confirm.